MultiSiteArguments carries a ToJson helper that the site never uses; it exists only so tests can build argument text. Drop it so the class only reads arguments, and have tests state the JSON the site receives literally.

MultiSiteArguments now holds AccountId, TrackData and Data, read through FromJson with JsonOptions. It also has a static ToJson that builds an instance and serializes it. The summary says the center and the site both read and write through the class. In practice the only callers of ToJson are probably the multi-site tests, which build WebRequestInDto.Arguments with it. That makes the tests check the class against itself. If the property naming or enum handling in JsonOptions ever drifts, writer and reader drift together, and the tests still pass.

I remove ToJson and update the summary to say only the site reads the arguments. In the tests I write the arguments as literal JSON: "{\"accountId\":5}" for GetAccountById, and for RechargeAccountBalance a camel-cased data object with amount 20 and a numeric operationCode. That value stands for OperationCodeDto.CashIn, and I still need to confirm it is 1. The usings for MultiSite and the Dtos namespaces then become unused and should go. I also need to search for any other ToJson caller. The tests should pin the literal wire format the site parses.